Several names in the Elastic client factory misdescribe what they hold or do. Two private methods end in "Async", yet both return synchronously: one hands back a request-handler delegate and the other a Tus client. The field that holds the Polly policy retrying on 401 Unauthorized is called a "default" retry policy, although it is only set when the token provider caches tokens and only wraps the configured policy. Readers are led to expect awaiting or a general fallback that does not exist. The names should state plainly what each member does. Behaviour should not change.

The factory builds an IElasticRestClient from three pieces: a CollectionsClient, an EngineClient with separate handlers for uploads and other calls, and a TempContentClient over a Tus client. The request-handler method is named CreateRequestHandlerAsync. It returns a Func<IHttpRequest, Task<HttpResponseMessage>> at once and does no asynchronous work when it is called. The asynchrony lives inside the delegate it returns. CreateTusClientAsync returns an ITusClient directly. All four call sites use the results without awaiting, which is correct, but the suffix breaks the usual convention and makes a reader look for a missing await.

The field _defaultRetryPolicy is assigned only when the token provider is a CachingAuthenticationTokenProvider. It is a HandleResult policy that matches HttpStatusCode.Unauthorized, and its retry callback clears the token cache so the next attempt fetches a fresh token. Inside the handler, the per-request policy comes from config.RetryPolicy.CreateRetryPolicy(). The field's policy is wrapped around it only when the field is non-null. So it is not a default in any sense: the configured policy is the baseline, and this field is an optional outer layer for one status code. The name _unauthorizedRetryPolicy says exactly that, and it matches the inline comment that already calls it "the unauthorized retry policy".

I considered making the methods actually async instead of renaming them. Nothing in them awaits, though, and the callers assign the results directly into properties and constructors. An async signature would force awaits up through the client-creation path for no gain. Dropping the suffix is the honest fix. I also considered a more general field name such as _tokenRetryPolicy. But the predicate is specifically Unauthorized, so naming the status code is more precise.

This is a pure rename. The null check, the wrapping order (the unauthorized policy outside the configured one), the building of the configured policy per request, and the cache clear in the callback all stay the same. The XML summary above the field already says it stays null unless the token provider caches tokens and that the handlers only wrap it when set, so it needs no rewording. All references are private to the factory, so nothing outside it breaks.

The same naming pass touches neighbouring code. In EngineClient the field _directUploadRequestHandler actually holds an inner EngineClient, not a handler, so it becomes _uploadClient. In the Sense HTTP helper, ignoreExceptions is really a list of response codes that are passed back to the caller, so it becomes ignoreResponseCodes, with its doc comment updated to match. In the workflow, itemsExist holds the items themselves, not a boolean, so it becomes existingItems. None of these change logic. I still need to grep for any remaining uses of the old names, including comments and tests that may mention them by text.

No behaviour changes, so existing tests should pass untouched and are what guards the refactor. It would still be worth a test that pins the wrapping. With a caching token provider, a 401 response should clear the cache and retry once, and the retry should go through the configured policy. With a non-caching provider, a 401 should come back without the extra retry. Another useful test would check that an EngineClient built without an upload handler still throws from UploadAppDirectly.